The inventory operations service does not compile. Several partial files each declare their own constructor, and some operations exist twice under different names and return shapes. This part of the class also no longer matches the current contracts: the lot, purchase-order and transfer results, the user's name field, and the status enums. I want one coherent service that builds. Each operation should exist once, under the name callers use. Lots should report days remaining until expiry. Purchase-order lines should carry their presentation details. Until this is fixed, nothing that depends on inventory operations can ship.

This partial opens with a primary constructor taking db, scope, audit, clock, codes, toast, config and business. The count/consignment partial declares a second primary constructor with a different parameter list. C# allows only one partial declaration to carry a primary constructor, so I strip it from this file, as the count partial does too. A single declaration elsewhere then has to supply everything these methods touch: db, scope, clock and business at least. I still need to confirm that the chosen declaration covers every parameter both files used.

Next come the duplicate members. ListLotsAsync here and GetLotsAsync in the lots/serials partial do the same job with different LotDto shapes. I keep the branch-scoped version in this file and give it the name GetLotsAsync, since that is probably what callers already invoke. The other copy goes. It differs in more than its name: it accepts either of two permissions, it uses Id text as a fallback product name, and it lists warehouse names. I'm deliberately settling on this version's behaviour. GetSerialAsync also goes. Serial lookup is probably covered by FindSerialsAsync in that other partial, but I need to check that no caller still wants the single-serial form before deleting it.

The lot projection must follow the current LotDto. It no longer takes the expiry as a DateTime. Instead it takes quantity followed by days remaining, which I compute as the expiry's DayNumber minus today's. The existing Where clause keeps only lots with ExpiresOn greater than or equal to today. A null expiry fails that comparison, so the non-null assertion stays safe and days remaining is never negative. On the expiry day itself it is 0. Quantity still defaults to 0 for a lot with no stock entry.

PurchaseOrdersAsync becomes the purchase-order DTO mapper named for what it does. Users are now read by DisplayName instead of FullName. The order status is cast to PurchaseOrderState, and the transfer status to TransferState, because the contracts use their own enums. Line DTOs now take Quantity and Received, plus PresentationId, PresentationName and Factor. The "" fallback for a missing supplier, warehouse or user is unchanged, as is ordering lines by LineNo. For transfers, I add a private overload that loads every warehouse into a map and passes it to TransfersAsync. Callers then don't each have to build that map. The two overloads differ by list element type, so resolution is unambiguous. The cost is an unfiltered warehouse query, which I accept because warehouse counts are small. I should revisit that if it ever isn't true.

Other partials need the matching edits. StartCountAsync now takes the count scope as a string argument; it used to rely on a constructor field named scope, which here is the site filter resolver. The count number series is now SeriesKind.PhysicalCount. Members that remain duplicated are parked in a file kept out of the build, with a note naming the copy that is built. Every call site of ListLotsAsync, PurchaseOrdersAsync and GetSerialAsync has to be updated, and I'll grep for each.

Tests should pin several behaviours. A lot expiring today reports 0 days remaining and one expiring in five days reports 5. Lots without an expiry or already expired are excluded. A purchase-order DTO carries the converted status, presentation fields and the creator's display name, with "" when the user is missing. Transfer DTOs resolve both warehouse names and branches through the all-warehouses overload.